On the campground reservation screen, the embedded web page misbehaves once the screen is left and shown again. Pressing the Back key can step back through more than one page at a time. After resuming, the web view can come back missing, leaving the page empty. The page's state and history should survive, and Back should go back exactly one page, however often the screen is rebuilt or resumed.

In the setup method, the web view is created and loaded inside a conditional block, probably one that only runs when `_wvWebView` does not exist yet. The `CampReserveWebViewClient` assignment and the `KeyPress` subscription sit after that block, so they run every time the view is rebuilt, even when the existing `_wvWebView` is reused. Each rebuild therefore adds another lambda to `KeyPress`. With several handlers attached, one Back press calls `GoBack()` several times, and the client is swapped for a fresh instance for no reason. I am moving both the client assignment and the handler inside the creation block, so a web view gets them exactly once. I am not unsubscribing and resubscribing on each rebuild, because that would mean keeping a reference to the lambda. The handler already reads `_wvWebView` through the field, so one subscription stays correct for the web view's whole life.

The second issue is that the web view can end up detached from `_flWebViewPlaceholder`, probably because it is taken out when the fragment's view goes away. In `OnResume` I re-add it only when `_wvWebView` is non-null and its `Parent` is null, so there is no second `AddView` on a view that already has a parent. I still need to check that the setup method's own unconditional `AddView` does not clash with this. A test should leave the screen, return, and resume, then confirm that one Back press moves back one page and that the web view is on screen.